Calling CnvStrLangC from C# to translate a string through Mylibdw.dll does not work. The native function returns a pointer to a string, and the current declaration expects a StringBuilder back. Callers should get the translated text as a StringBuilder, with no change to how they call it.

Right now CnvStrLangC is an extern that declares StringBuilder as its return type. The interop marshaller does not accept StringBuilder as a return value. It is meant for caller-allocated buffers passed in as parameters, so the call probably throws a marshalling exception instead of handing back the text. The native _CnvStrLangC@8 hands back a char pointer. The natural fix is to declare the raw import as returning IntPtr, keep it private, and add a public wrapper with the old name and signature. The wrapper reads the pointer with Marshal.PtrToStringAuto and wraps the result in a new StringBuilder, so existing callers keep compiling.

Using PtrToStringAuto matches the CharSet.Auto already on the import. I still need to check whether the DLL really returns ANSI or wide text. I also need to know who owns that buffer: I won't free it, and I'm assuming the DLL keeps it alive. A null pointer gives null from PtrToStringAuto, and new StringBuilder(null) then yields an empty builder. A test should translate a known section and value and check the returned text.